The step-axis tests in the chart test class each build an axis by hand. Every one repeats the same several lines: set the scale, minimum, maximum, major unit and unit type, clear both reference points, then call SetupStepAxis. The repetition hides what each test is actually checking, and it makes new cases costly to add. I'd like this boilerplate collapsed so that each test states only its range, unit and expected counts. The two "ticks reach the axis maximum" tests should become a single test. Every check the tests make today must be kept as it is.

Right now WholeTicksARoundingErrorOffTakeNoDecimals, TicksByMajorUnitReachTheAxisMaximum, TicksByMajorUnitReachTheMaximumFarFromZero, MajorUnitOfHalfADecimalSpanIsKept and ExtendedMinorTicksStopBeforeADecimalAxisEnd each declare a Charting2.AxisParmsType and fill it in the same way. Each sets Scale to 1, sets Ref.Minimum, Ref.Maximum and Ref.MajorUnitIn, and sometimes sets Ref.MajorUnitType to 1. Each sets MinRefPt and MaxRefPt to -1.7E+308 and then calls PlotHelpers2.SetupStepAxis(axis, ""). Only the four numbers change from test to test. The duplication isn't a bug, but it buries the inputs that matter.

I plan to add one private shared helper that takes minimum, maximum, unit and an optional unit type defaulting to 0. It will build the axis exactly as the tests do now, run SetupStepAxis and return the axis. A function that returns the structure suits these tests better than a Sub taking the axis ByRef. Most call sites only read a single field afterwards, so they can become one-line asserts like StepAxis(0.1, 0.3, 0.1, 1).Ref.MajorCount. The minor-tick test still needs a local variable, because after setup it sets MinorCount and ExtendMinorTicks and calls ComputeMinorTicks. Since AxisParmsType is a value type, returning it gives the caller its own copy to change, which is what that test needs.

The default of 0 needs checking. Two of the current tests never assign MajorUnitType: the 0-to-0.3 test and the far-from-zero test. The minor-tick test also leaves it unset. In those tests the field keeps the structure's default, which for a numeric field is 0. So having the helper always assign the passed unit type, 0 by default, should leave their inputs unchanged. That holds only if MajorUnitType is a plain numeric field and not something with a non-zero default. I'll confirm its declaration in Charting2 before I lean on that. I also want the helper's parameter typed so that passing 1 matches what the tests assign today.

The two "reach the maximum" tests pin down the same behaviour: summed steps that overshoot the maximum by a floating-point error must not drop the last tick. One case is near zero (0 to 0.3 by 0.1, four ticks) and the other is far from it (1.2E8 to 1.2E8 + 1 by 0.2, six ticks). With the helper, each case is one assert, so I'll merge them into one test called TicksByMajorUnitReachTheAxisMaximum. I'll fold the two comments into one and keep both explanations of why the case used to fail. The cost is that a failure in the first assert hides the second. I accept that since both guard the same rounding path. An xUnit Theory would avoid it but adds ceremony for two rows.

The expected values stay the same in every test. MajorCount is 4 and Decimals is 0 for 0 to 21 by 0.07. MajorCount is 4 for 0 to 0.3 and 6 for the far range. It is 3 for 0.1 to 0.3, and NumMinorValues is 5 for the minor-tick case. Keeping these numbers identical is what shows the refactor is sound. I'll place the helper after the step-axis tests, with a short comment saying it gives a linear axis with no reference points.

Nothing outside this test class needs to change. SetupStepAxis and ComputeMinorTicks are called with the same arguments as before. The tests further down the class that build a fixed range, such as 0 to 63, may build their axes differently, so I'll leave them alone unless they clearly match the same pattern.